When a record would be too large, the S7K formatter's record builders crash instead of failing cleanly. The generic record allocator already refuses anything whose total size goes over its 600000-byte limit by returning nulls. The typed helpers (sonar settings, raw detection data, side-scan data, generic water column data) ignore that and go on to touch the frame buffer, which throws a null reference exception. Callers feeding large side-scan or water-column pings need to be able to detect the refusal and skip or split the record rather than have the whole writer blow up.

AddRecord works out the record size from the network frame, the record frame, the data bytes and a four-byte checksum. If that sum exceeds 600000 it returns (null, null, 0). Its own comment admits that the Add methods would then fail on nf.Buffer. Each typed builder deconstructs that tuple and at once builds its data view from nf.Buffer and dataOffset. SonarSettings, RawDetectionData, SideScanData and GenericWaterColumnData all do this, so a refusal turns into a NullReferenceException inside the formatter. Side-scan and water-column records are the likely ones to hit the limit, because their size grows with samples per side or with beams times samples.

The least surprising fix is to pass the refusal upward in the shape AddRecordFrame already uses. Each builder checks whether nf is null and, if so, returns a tuple of three nulls. Throwing a dedicated exception is the alternative, but AddRecord already signals refusal through nulls. Keeping one convention means callers only need one check, usually on rf or nf. Moving the check into AddRecord itself would not help, because the view construction lives in each builder. So the guard belongs in each builder, right after the AddRecord call and before any field is written.

Edge cases: the check has to come before the data-view constructor, since that is where the buffer is first dereferenced. Nothing should be written to any shared state before the guard. I also update the AddRecord comment so it states the new contract, namely that the builders return nulls as AddRecordFrame does. Any other caller of AddRecord in this class probably needs the same look, and callers of these builders will have to handle a null result.

For the test, I pass AddSideScanData a single channel of 100000 shorts. With three sides at that sample count the data is well over the limit. The test asserts that the returned rf is null and that no exception escapes. It sits next to the existing water-column assertions so the normal path stays covered.